Gameplay code needs to play a sound "at a position", with a volume and an optional group name. It also needs to play a raw AudioClip without spelling out volume and pitch. The audio manager offers neither today, so those callers fail to build. They should build and play at the given volume.

The manager keeps a pool of plain sources and has no notion of 3D placement or mixer groups. Its AudioClip overload of PlaySound demands volume and pitch every time. The calling code expects a Play3DSound(sound, position, volume, group) entry point. Building real spatial audio would mean changing the pool, and nothing here needs that yet. So I'll add a thin Play3DSound that accepts position and group, ignores them, and forwards to PlaySound with the volume. Its doc comment will say plainly that placement and group have no audible effect, so nobody assumes otherwise. I'll also give the AudioClip overload defaults of 1 for volume and pitch. That lets clip-only calls compile without touching existing callers, whose explicit arguments still win.

One edge case carries through. An effects setting below 0.01 counts as muted, PlaySound then returns null, and so the new method can return null too. Callers need to handle that. Tests should check three things. The returned source plays at the requested volume whatever the position or group. A muted setting yields null. A clip played with only the clip argument gets volume 1, pitch 1 and no loop.